The UB-04 check for issue 21 sits among the setup-table tests, though it is about saving a claim. It also repeats the setup of the existing UB-04 save test in the claims tests. A UB-04 line that has dollars but no revenue code must still be dropped along with its dollars. That check should live with the claim-saving tests and share their setup, not sit as a separate duplicate.

The setup-table test class holds a test, UB04TotalIsItsStoredLines. It opens FrClaimUB04Edit for the fixture patient and fills line 1 with a diagnosis, revenue code and HCPCS code. It then gives line 2 a date and 85 dollars but no revenue code, and saves. It asserts that one claim was added with one TRANSACT line, and that TOTALCHARG equals that line's UNITSCHARG. The claims test class already runs almost the same form fill and already checks a 300 total and a single stored line. So this test is mostly duplicate setup, and it is filed in a class whose other tests are about setup tables. I will delete it there.

In its place I will extend the existing UB-04 test in the claims tests. It will also set TxTransDate2 to Today and TxDollars2 to 85 before saving, with the issue's comment carried over. It will also assert that the one stored line's UNITSCHARG is 300. With TOTALCHARG already pinned at 300, this still shows that the 85 is dropped from both the lines and the total. While in that fixture I am also adding an AddClaim1500 helper for building a saved 1500 claim. The preview test that built one by hand probably needs a look for where it should now live.